Calls that read system settings still pass bare numbers, such as 7010 for the minimum search distance and 3014 for the application template folder. Readers cannot tell which setting is meant. Each lookup should name the setting it reads, so the intent is clear and easy to check.

In this file, the pipe near-node search reads its minimum distance with Hx_GetSysDouble(7010). Per the comment there, a zero value falls back to 1 map unit. The VCMPIPE.shp template path is built from GetSysStr(3014). Both numbers are opaque. The same ids appear across the service layer: 3014 for the CONTOUR template and for Map.gdb\Junction, 7010 in the VCM valve search, and 1001–1005 and 3000 for version and app-name reads.

I will replace each literal with the matching member of GlobalEnum.EMSystemVarType, cast to int. That means kSVMinSearchDist and kSVAppTemplateHomeDir here, plus the version and name members elsewhere. Adding wrapper methods would widen the change, so the cast keeps the existing call signatures as they are. Behaviour must not change. Each enum member's value probably needs a check against the old literal. A test should confirm that the search distance, its zero fallback, and the template paths come out as before.